The UI tests each write their own "find the named button under a window and click it" lookup. The copies differ: some search hidden children and some don't, and some use First, some Single, some Array.Find. Pressing a named button should behave the same way in every test, defined in one place.

In this shop test, Tap walks _window with GetComponentsInChildren<Button>(true), calls Single on the name, and invokes onClick. Other test files do the same job with First or Array.Find, and the tutorial intro one leaves out the include-inactive flag. Single also throws when a name appears twice, which the others don't. I'm putting a ButtonIn/Press pair on the shared Play helper, next to Close. It includes inactive children and uses Array.Find. Every Tap becomes a one-line call to it. Here that means passing _window.gameObject, because ContextHolder is a component. With that, the UnityEngine.UI using is no longer needed and goes away.

The trade-off is real. With Single gone, a duplicate name no longer fails loudly. A missing name now gives a null reference on onClick instead of a sequence error. The intro test starts seeing inactive buttons too. Callers that need the Button itself, for example to read its label, use ButtonIn. The existing shop, inventory, settings and intro tests should keep passing unchanged, and that is the check that pressing still works.